Finding devices on the LAN is unreliable. The search always sends to the limited broadcast address, and on machines with several network adapters, or networks that drop that broadcast, devices never answer. There is no way to point the search at a directed broadcast or at a single device's address. The socket also may not be allowed to broadcast on some platforms. The request that asks devices to identify themselves, and the reading of their replies, should follow the same frame format the device editor uses for reading and writing settings. That way discovery and configuration agree on the wire format.

Right now UDPer binds a UdpClient on port 9498 and sends to port 9499, held in a private constant. Send always targets 255.255.255.255. The socket never turns on EnableBroadcast, so sending to a broadcast address may be refused depending on the platform. ParseParameters decodes the reply frame by hand. It skips a 6-byte header, walks records made of a u16 id, a u16 length, a connection index byte, a flags byte and the data, and stops before the trailing 2-byte CRC. It also reads the version and header length and then ignores them. The walking index is a UInt16, which could wrap on a long buffer.

The same frame layout is now needed in the device model, which reads and writes parameters. I don't want a second hand-written copy that can drift from this one, so I'll move the layout into one shared helper that can both build frames and yield records. UDPer then takes its port from that helper, and ParseParameters becomes a loop that hands each record to ParseParameter. The discovery request is built from the same helper. It holds read records for PARAM_MODEM_INFO, PARAM_SN and PARAM_FW, each with connection index 0, the read flag and no data. Because it is exposed as a static, the page can send it without assembling bytes itself.

For the target address I'll add a settable DiscoveryAddress property that defaults to IPAddress.Broadcast, so nothing changes unless a setting says otherwise. Send uses it. The main page reads the value from app config and assigns it. I considered passing an address into Send on each call, but one property set at start-up is simpler and keeps Send's signature intact. I'll also set EnableBroadcast right after creating the client, because the default target is still a broadcast. The receive port stays 9498.

The parsing has to match the old behaviour exactly. Input shorter than 6 bytes yields nothing. A record header has to fit entirely before the CRC, which the new loop condition index + 6 <= payloadEnd expresses the same way as the old break. A declared length that runs past the payload stops reading rather than truncating the data. The version and header-length fields stay unchecked, as they are today. Using an int index removes the wrap risk. When building, the CRC covers every byte before it and is appended low byte first via BitConverter.

Tests should check that a frame built from a few records reads back with the same ids, connection indexes, flags and data. A frame whose last record claims more bytes than remain should yield only the records before it. A frame shorter than the header should yield nothing. The discovery request should be 26 bytes: the 6-byte header, three empty 6-byte records and the 2-byte CRC, with ids in the listed order and the read flag set. Send should go to whatever DiscoveryAddress holds, on port 9499.